The deck tests cannot exercise deck codes: publishing a deck as a code and typing a code back in both call a web API whose address and key come from master data, and tests have no way to point the game at a local test server. Tests should be able to do so to cover the full round trip.

The test master-data helper already lets a test seed cards, guardians and the player's saved state. However, nothing fills VariousMaster, and the deck code feature reads its endpoint and API key from there. With no such rows, PublishDeckCode and InputDeckCode have nowhere to send their requests. I mean to add a small helper, UseDeckCodeApi(url, apiKey), that puts a VariousMaster into the HeapManager holding two rows, DECK_CODE_API_URL_ANDROID and DECK_CODE_API_KEY. This matches how the other master tables are staged, so I avoid a test-only switch in game code. I use the Android key because that is probably what the editor run resolves to, though I still need to check that.

The helper replaces the whole VariousMaster, so any other keys a test relies on would be lost. For now only the deck code test needs it. That test should pin down a full round trip against the local server: the published code matches LastPublishedDeckCode, and the server receives the key. An unknown code produces an error. A valid code yields the same guardian and cards, which are then saved to the player's deck.